Tapping the top or bottom banner on the page crashes, or fails inside the async tap handler, when the banner's link URL is empty, relative or malformed. Such a tap should simply do nothing. Banners with a valid absolute link should keep opening as they do now, so that bad banner data from the backend cannot break the page.

Right now both tap handlers, `_TapGestureTopBanner` and `_TapGestureBottomBanner`, build a `Uri` with `new Uri(App.TopBanner.linkURL)` or `new Uri(App.BottomBanner.linkURL)`. A null, empty, relative or malformed string makes that constructor throw, and the throw happens inside an `async` lambda attached to `Tapped`. The existing comment already admits this. An exception there probably goes unobserved or ends up on the synchronization context, and it can take the app down. I want a bad link to be a quiet no-op.

I'll switch both handlers to `Uri.TryCreate` with `UriKind.Absolute` and return early when it fails. Catching the exception would be clumsier. Requiring an absolute URI also filters out relative strings that `Launcher.CanOpenAsync` couldn't use anyway. Valid links still go through the existing `CanOpenAsync` check before they open. I'll update the comment in the top handler to match. Tests should cover null, empty, relative and garbage `linkURL` values, which should open nothing and not throw, and a valid absolute link, which should still reach the launcher.